The ICryptographyService implementations give different names to the elements of the tuples returned by VerifyXml, VerifySign and ComputeSignatureParameters. Examples are IsValid/errors, Result/Fields, isCorrect/serialNumbers and shifrAlgorithm. The names should be the same in every implementation and should say what each value actually holds.

This file is the Infocrypt service. Its VerifyXml and VerifySign return (bool IsValid, string[] errors) and only throw NotSupportedException. Its ComputeSignatureParameters returns (PublicKeyAlgorithm, DigestAlgorithm). Both labels are misleading. For verification, the string array in the implementations that really verify holds signer serial numbers, not errors; CryptoProServiceWindows already calls it serialNumbers. For ComputeSignatureParameters, the CryptoPro base returns a signature algorithm URI, not a public-key algorithm. Tuple element names are not part of the type identity, but C# requires an override or interface implementation to use the same element names as the member it implements, so these differing names do not compile.

I am settling on (isValid, serialNumberSigners) for both verify methods and (signatureAlgorithm, digestAlgorithm) for ComputeSignatureParameters. The same names go into the CryptoPro abstract base, its Windows override and BifitSignerService; Bifit also drops its nullable string? elements. The interface probably needs the same names, and any callers reading .Result, .Fields or .IsValid still need a look. Behaviour stays as it is here, since these methods keep throwing.